Percentage error bars draw wrongly. For the percentage error bar type, the plus and minus lengths come out with opposite signs, so the bars do not extend symmetrically around each data point. A percentage error should give equal lengths in both directions, and this matters for any chart that uses percentage error bars.

In the three places where error bar lengths are worked out, the ErrorBarType2.const_2 case (the percentage case) sets minusValue to Amount times the value divided by 100, and then sets plusValue to the negative of that. A comment in the first place says the opposite signs are meant for method_0 to work with. The other error bar types probably produce two lengths with the same sign. If so, the percentage case is the odd one out, and its negated plus length makes the bar reach the wrong way on one side. The fix is to set plusValue equal to minusValue in all three places and to reword the comment to match. I would not try to flip the sign inside method_0 instead, because other callers probably rely on it.

I still need to check how method_0 and whatever consumes plusValue and minusValue treat the signs, so that nothing else depends on the negation. A negative data value gives a negative minusValue, and with this change plusValue will match it. It is worth checking whether that is handled in the same way as the other types. A test should render a percentage error bar on a positive point and on a negative point. It should assert that both ends lie the same distance from the point, at Amount percent of the value.